When we export document lines to XML, the Quantity value uses the database's number format, while every other numeric field uses a fixed format. On some databases its decimal separator then differs from the other fields, so readers of the XML misread or reject it. Quantity should be written in the same format as the rest.

Right now each document line's Quantity node gets its text from Convert.ToString(line.Quantity, conn.DbCultureInfo). The comment next to it already says this is the odd one out: the other numbers are formatted differently. If the database culture uses a comma as the decimal separator, Quantity comes out as something like "2,5" while its neighbours use a point. Anything reading the XML with one parsing rule breaks or misreads the value.

The consistent fix is to format Quantity with CultureInfo.InvariantCulture. I should check that UnitPrice and the other numeric nodes really use the invariant culture. I should also check that the file imports System.Globalization, which is probably already the case. I won't touch conn.DbCultureInfo itself, since other code may rely on it. A test should use a database culture with a comma decimal separator and a fractional quantity, and check that the Quantity node shows a point with no grouping separator.